Two test classes each keep a private copy of the helper that plays "another user" syncing from the back office. One class also has a second helper that adds a record and returns its server key. The other class does that same work inline, building the new-record change and looking up the key by hand. The copies have already drifted apart: one disposes its HttpClient and one does not. Tests that need the back office should share one implementation that lives on the shared app fixture. Then new tests get it for free and any fix lands in one place.

In this test class a private `backOffice` posts a batch of `Change`s to the server's `/sync` endpoint. It posts as the "dana" login with device "back-office". Every change gets a row id counting up from 1 and a shared GUID timestamp. The reply comes back as `SyncData`. This copy creates a `new HttpClient()` and never disposes it. `WarningActionEndsOnceTheServersRefusalIsAccepted` goes further by hand. It builds a key from `Table.NEW_RECORD_PREFIX + "1"`, sends the `PrimaryKey` change together with the other columns, and reads the real key back from the "Orders" table of the reply by matching "Phoned in" in Remarks. `SyncTests` has an almost identical `backOffice` that does dispose its client, plus a `backOfficeAdds` that wraps the same steps. The cause is plain duplication.

The fixture already owns `ServerUrl` and the other shared actions such as `LogIn` and `RunSync`, so I'm putting public `BackOffice` and `BackOfficeAdds` there. I'm not making one test class depend on another. I'm taking the `SyncTests` version, which disposes its `HttpClient`. The fixture needs `System.Net.Http` and `PriraLix.MobileErp.Models` imports, and `SyncTests` drops its own `System.Net.Http` import.

One detail matters here. `BackOfficeAdds` fills in `PrimaryKey` only where it is null (`??=`), and it adds the `PrimaryKey` change itself. So my call leaves `PrimaryKey` unset on the extra changes, and it no longer lists `("PrimaryKey", key)` among the columns. "Remarks" stays in the list because the key lookup matches on it. The deletion call passes an explicit key and goes through `BackOffice` unchanged. Both helpers mutate the `Change` objects they receive (row id, timestamp, key), which is fine as long as callers don't reuse them. While here I'm dropping the "J22" prefix from the summary, since it reads as an unclear label. The test's assertions stay the same: the warning text `Record {key} does not exist in Orders`, and the command finishing once the warning is accepted. They should still pass, which shows the shared helper behaves like the inline code.